When sign-out fails to dispose the current user session, the service keeps hold of that session. The next user who signs in on the same app can then get the previous user's session. Sign-out should always drop the session, even when disposing it throws, so no session leaks from one user to the next.

In UserSessionService's sign-out path, the code awaits _userSession.DisposeAsync() inside a try block and clears _userSession only after that await succeeds. If disposal throws, the catch logs a warning and execution moves on to signing out _signedInUser, but _userSession stays set. A later GetUserSession call then hands back the old session instead of throwing SignedOutException. The fix is to clear the field after the try/catch, so it is cleared whichever way disposal ends. I would rather do that than try to make disposal never throw, because a half-built session can fail in many ways. The logic service carries the same pattern along with a comment saying the session "stays set", so it needs the same move and an updated comment.

For the test, I build the service with a fake ISignedInUserRepository and leave the other dependencies null. I put an uninitialized UserSession into the private field, since disposing a session that was never started probably throws. The test runs SignOutAsync and then asserts that GetUserSession throws SignedOutException.